Writing a value through SaveData by key updates PlayerPrefs but not the live SaveParam bound to that key. After a migration moves old level data, the levels in memory still show the old values until the next start. Stars, best scores and similar values should match the save within the same run.

Today SaveData.Set stores bools as 0/1 ints, ints as themselves and anything else as a string. It flushes with PlayerPrefs.Save when Type is Auto. Any SaveParam already holding that key keeps the value it loaded once, so memory and disk drift apart. SaveParam already exposes GetCallback so code that writes through SaveData can push the value in. Callers such as the version migration probably do not call it, and the levels only catch up at the next start.

Rather than make every such caller remember GetCallback, I'll have Set call SaveParam<T>.GetCallback(key)(value) after the PlayerPrefs write and before the flush. Every write then reaches the live param. I still need to check how GetCallback behaves when no param is bound to the key, and that a SaveParam whose own Value setter goes through Set does not loop. SaveParam's header comment should say Set now does this. The migration test should show the moved stars and best score in the same run, on the level button and in the play menu. A lower score lost on a level should also leave the moved best score in place.